In the I/O page of the project window, the pin table shows one button per pin, built from the connected drive's family. Clicking an analog input or analog output button should open that pin's configuration editor in the editor panel beside the table, just as other pin types do. Today it does not reliably bring up the right analog editor, so analog channels cannot be configured from the page. This is job 17 of the main-window jobs. It should work end to end against the simulated drive and be covered by the main-window job tests.

The main-window job tests cover jobs 1, 2, 3, 6, 7, 8 and 19 against the simulated drive. Job 17, the I/O editor, has no coverage. The I/O page builds a "tableIO" of buttons once the page is in view, and each button carries an IOCapability in its Tag. Clicking a button should put one editor control into "panelEditor". For the analog capabilities, the editor the click shows is probably not the dedicated analog one, or there is none at all. That handling lives in the I/O page code, which I still need to read before I change it. Nothing in this test file decides it.

The fix therefore belongs in the page's click handling. Analog_Input has to map to ucAnalogInputConfig and Analog_Output to ucAnalogOutputConfig. The panel should hold exactly one control after a click, which means clearing out whatever editor was there before. I prefer dispatching on the Capability stored in the button's Tag over matching on button text or pin names. The Tag is already there, it is what describes the pin, and it does not depend on the drive family's naming. The test file will need the namespace that holds these user controls, EvlaRo._2._5.ControlliAusiliari. The name is unusual, but it is the one the controls sit in.

For the test, I reuse what the fixture already offers. ApriBancoECollega(false) connects to the bench. I take the child form as chfrmProject, and on the UI thread I set ShowingDriveFunctionality to false and call CaricaProgetto with rjMenuButtonIO, so the I/O page becomes the active page. The table fills in from the drive family only after the page is visible, so I wait with FinestraPrincipale.Attendi until at least one Analog_Output button exists. I do not assert right away, because that would race the construction of the table.

Then I loop over the two pairs, input and output. For each, I click the first button with that capability and assert that the single control in panelEditor is of the expected editor type. Doing both in one test, in sequence, also checks that the second click replaces the first editor instead of stacking a second one, because Single() fails if two controls remain. One edge case is that Analog_Input buttons might not exist for some family. The wait only guarantees outputs, so indexing [0] on inputs assumes the simulated family exposes both kinds. That is probably true for the bench drive, but I should confirm it. Another is that Tag may not be an IOCapability on every button in the table, so the lookup uses a safe cast and a null-conditional instead of a direct cast.

While I am in this file, the autosave test calls timerAutoSave_Tick by reflection twice with the same long expression. I turn that into a local function, SalvataggioATempo, so both calls read the same way and cannot drift apart. Behaviour stays the same: both calls still run on the UI thread with a null sender and EventArgs.Empty. The class summary also needs to list job 17 and mention the I/O editor among the covered jobs.

The test should pin down three things. Clicking an analog input pin shows ucAnalogInputConfig. Clicking an analog output pin shows ucAnalogOutputConfig. Each time, exactly one editor is hosted in panelEditor. All of it has to run against the simulated drive, with the pin table coming from the drive family rather than from a hard-coded layout.